Deleting or switching a template class hits the wrong database procedures. Delete runs the goods-provider delete, and enable/disable runs the bulletin update. Template class delete and enable/disable should act on template classes, not silently change unrelated goods-provider or bulletin records.

In this provider, TemplateClassDelete calls ExecuteNonQuery on "CYVORIA_GoodsProvider_Delete" with @TemplateID set to the template class ID. SwitchTemplateClass sets _storeProc to "CYVORIA_Bulletin_Update". Both look like copy-paste leftovers from the goods-provider and bulletin methods. So a delete likely targets a goods provider whose ID matches, and a switch targets a bulletin. Both methods report no error, because TemplateClassDelete just returns true. The fix is to point both at the template-class procedures, "CYVORIA_TemplateClass_Delete" and "CYVORIA_TemplateClass_Update", and to leave the parameters and call shape as they are.

I still need to confirm that those procedures exist in the database. The delete procedure has to accept @TemplateID, and the update procedure has to accept the same @Action values and parameters that SwitchTemplateClass already sends, as the existing comment warns. A test should check that deleting a template class removes only that row, that toggling its state changes only the template class, and that goods-provider and bulletin records stay unchanged.